Files whose names have no extension currently make the DMS file handling in this user control throw instead of proceeding. Separately, only .bat and .exe are recognised as executable. Scripts, installers, shortcuts and similar runnable types such as .cmd, .msi, .ps1, .vbs or .lnk slip through unrecognised. Both should be handled.

When building the document object from a DMS file, the code takes Path.GetExtension(dmsFile.Name).Substring(1) to drop the leading dot. For a name with no extension, GetExtension returns an empty string, and Substring(1) on that throws ArgumentOutOfRangeException. TrimStart('.') gives the same result for ".pdf" and returns an empty string instead of throwing. A null Name would still fail, but that case is out of scope here. IsExecutableExtension lowercases the extension and compares it against only ".bat" and ".exe", so the many other Windows-runnable types pass unrecognised.

I'll replace the two comparisons with a membership check over a fixed array of dotted, lowercase extensions. That keeps the existing lowercase normalisation and the null-to-empty guard. Array Contains needs System.Linq, so I need to confirm that using is present in the file. Tests should cover an extensionless DMS file producing an empty FileExtension, uppercase inputs like "RUN.CMD" being flagged, and ordinary documents such as ".pdf" not being flagged.